When deleting a collection of Time Zones (NdeTimeZone schedules), the user is warned if they lack View or Add permission on any of them, but the deletion still goes ahead. The deletion should be stopped in that case, so users cannot remove schedules they are not allowed to manage.

Right now the delete dialog code builds a ComponentCollectionDeletionForm and checks, through GroupSecurity.UserHasObjectPermission, whether any NdeTimeZone in the collection fails the View or Add permission check. If one does, it shows the "You do not have permission to delete one or more Time Zones" warning. After the user clicks OK, though, execution falls through into the rest of the flow, starting with the lookup of locks tied to namespace 180 schedules. The comment even admits that this only warns. The permission check has no effect on the deletion.

The least invasive fix is to stop right after the message box. I'll set result.Result to DialogResult.Cancel and return result. That way callers see an ordinary cancellation, and no other path is needed. I'm returning from inside the using block, so the form is still disposed. I'll also rewrite the comment so it says the delete is cancelled.

A test should cover a collection where at least one schedule lacks View or Add permission. It should assert that the result comes back as Cancel and that nothing gets deleted. It should also check that when the user has full permissions, the flow still continues past the check.